Several test classes each repeat the same setup: freeze a ball's rigidbody (no gravity, zero velocity), or build a plain untagged colliding object. The copies have already drifted, so tests can quietly differ in what they set up. These helpers should be shared by every test class.

Today ItemTests has a private StillBall that looks up "ball2", zeroes gravityScale and velocity, and returns the body. It also has a private Rock that makes a GameObject with a Rigidbody2D and a Collider2D. MovementTests repeats the gravity and velocity lines inline in two tests. SceneTests builds its own rock with only a Collider2D, so that rock has no Rigidbody2D. That mismatch is how copies drift. All these classes derive from World, which already holds shared helpers like AssertNear, so the natural home is two protected static helpers there. One takes a body rather than finding "ball2", since callers reach the body in different ways: through Ball() or through GameObject.Find. It returns the body so it can be used inline.

Once those exist, the ItemTests copies go, and StillBall becomes a thin wrapper. MovementTests and SceneTests call the helpers. SceneOneExitsLoadTheirScenes now gets a rock that also has a Rigidbody2D. I should confirm that the trigger test still passes with the extra body. The existing tests are the check: behaviour should stay the same.